The home page has no way to open the achievements panel or the sale offer. The achievements panel only has a close button and shows no progress or rewards. Players can't see how far along each achievement is or claim its money. They also can't reach an active sale from home. Both need to be reachable and usable.

This static scene builder wires the home page with only btCareer and btQuickStart. The achievement panel gets nothing but btAchievementClose. UIHomePage now expects btAchievement and btSale. UIControlInMainMenu now expects txtAchievements and btTakeAchievements arrays and loops over btTakeAchievements.Length in its setup. So the builder has to create those objects, or the menu will throw a null reference on load. I size both arrays from AchievementData.achievementNum rather than a literal, so the row count follows the data. Each row gets a label and a take button parented under achievementPanel, with names indexed by i so tests and lookups stay stable.

The test should open achievements from the home button and read the first row's text and target. It should claim once and check money, the persisted next-rung index, and that the button hides. The sale test should confirm btSale shows only while a sale is on.